The XLS grid export has no handling for the new car overview or the car-rental client overview. Exporting either grid to a spreadsheet therefore produces no data. Users of these overviews need the same export that the task assigner user summary already supports.

The export code switches on DataSourceNameGridXLS to pick the command that feeds the spreadsheet. Each case asks a service for its summary command, passing the response, the filter, last_row_num, the input parameters and false. Only after that switch does the code check whether nCommand is non-null. The car summary and the client summary have no case yet. So nCommand stays null for them, and the export does nothing. The fix is to add two cases that follow the TaskAssigner_UsersSummary pattern. CarSummary goes to CarInternalService.GetCommandForCarSummary, and ClientSummaryXLS goes to ClientInternalService.GetCommandForClientSummary. Both pass false, as the existing case does.

Reusing the same command builders as the on-screen grids probably keeps the exported rows consistent with what the user sees and filters. I still need to confirm that both methods exist with this signature and that the enum members are declared. A test should export each grid with a filter and check that the rows match the grid's own query.